When the PDFCreator installer fails, or the PDFCreator registry key is missing, the tool crashes with an unhandled null reference while reading the install path. It should stop cleanly instead. It should log and print a clear Hungarian message and exit with the PDFCreator-installation-failed code, so callers and tests can tell what went wrong.

Right now the code reads the install path by calling OpenSubKey on pdfCreatorRegKey under baseKeyHKLM and then calling GetValue("ApplicationPath") on the result without any check. If the installer failed, or the key was never written, OpenSubKey returns null and the process dies with a NullReferenceException. No meaningful exit code comes out of that. I'll use a null-conditional on the OpenSubKey result, so a missing key or a missing value both come back as a null path. Then I check for null and stop, following the pattern used elsewhere: write a HIBA log entry, echo the same text to the console, and call Environment.Exit with ExitCodes.PDFCREATOR_INSTALLATION_FAILED.

A default path or a quiet skip would only push the failure further down, so I won't use either. The test should run a fake installer that exits with 4. It should then check that exit code 2 is returned, along with the installer-error message and the new registry message. That probably means PDFCREATOR_INSTALLATION_FAILED is 2, which I need to confirm.